Track speed lookup returns no speed at or beyond the last entry's station. With entries at 0 and 100, a point at 150 gets nothing. The last entry's speed should hold from its station to the end of the track so trailing sections have a speed.

TryGetSpeed picks InternalStation or LocalStation depending on StationRefersToChainageLine. It then walks consecutive item pairs, and each pair is a half-open interval [prev, next) that returns prev.Speed. Nothing covers the last item's own station or anything past it. A station there falls out of the loop and gets false with speed 0. A single-item table never matches at all. The cause is that the pair loop has no closing interval. I'll keep the loop as it is and add a fallback after it: if the station is at or beyond the last item's station, return that speed. That also gives single-item tables a speed from their station on. Stations before the first item still return false with 0.

The comment's example is now wrong for station 250 and needs to say it gives 60. A test should use items (0, 80) and (100, 120) on a straight track and check that station 50 gives 80 and station 150 gives 120.